When the program runs under Mono on Linux (Debian's 6.8 build), the Wish token setup does not open the browser. It should open the merchant login page and then the authorization page. The user is then told to log in and approve access in a browser that never appeared, so the setup cannot be finished. These pages should open in the desktop's browser on Linux, the same way they already do on Windows.

In the Wish token form, the path that does not use the embedded browser calls Process.Start with URL_LOGIN and later with URL_AUTH. After each call it shows a MessageBoxUnicorn prompt that tells the user what to do in the browser. On Mono's shell execute under Debian's 6.8 build, the desktop's URL opener xdg-open is found but never started, so no page comes up and the prompts describe something the user cannot see. The other OAuth spots have the same problem: the RestSharp OAuth login_url form and the Allegro device flow's verification_uri_complete. The fix belongs in one shared helper, UnicornEnvironment.OpenUrl in Draderel.Utils, so it is not copied into every form.

The helper still tries Process.Start first, so Windows behaves exactly as before. Only a Win32Exception on a Unix platform falls back to starting xdg-open with the quoted URL. Any other failure, or any failure on other platforms, still propagates as before. Wrapping the URL in quotes matters because query strings contain & and ?. The calling forms need a using for Draderel.Utils if they do not have one; this form probably needs a check for that.

A test should confirm that the Windows path is unchanged. On Linux it should confirm that both URLs in this form, and in the other callers, actually open a browser.